In the new print file dialog, the filament diameter text defaults to "1.75", but it is parsed with the device's current culture. On systems that use a comma as the decimal separator, "1.75" is either rejected or read as a different number. The result is that the computed volume does not update, or comes out wrong, and a saved file can end up with volume 0 and no weight. The diameter field should accept the dot form on every locale, and it should still accept whatever the user types in their own locale's format.

Right now every place that turns Diameter into a number calls float.TryParse with no culture, so it uses the current culture. That happens in the filament-mode switch handler, the length change handler, OnDiameterChanged, and the filament-mode branch of the save logic. The field starts as "1.75". On a locale whose decimal separator is a comma, that parse may fail. When it fails, Volume keeps its old value, and at save time volume stays null, so the file is stored with volume 0 and no weight, as the code's own comments describe. A locale that treats the dot as a grouping separator could instead read it as something like 175, which would quietly inflate the volume.

I want one small static helper that every call site uses. It tries the invariant culture first and falls back to the current culture, both with NumberStyles.Float. Invariant goes first because the default value and most diameters people type are written with a dot. Invariant Float does not allow thousands separators, so "1.75" cannot be misread as a grouped integer. The current-culture fallback still lets a German user type "1,75". I'm not switching to invariant only, because that would reject input that is valid in the user's own locale. I'm also not changing Diameter to a numeric property, which would touch the binding and the view.

On edge cases: "1,75" is rejected by invariant Float because commas are not allowed, so it reaches the current-culture parse. In an English culture that fallback has no AllowThousands either, so it still fails. That replaces today's behaviour there, which silently produces 175, with a failure. Empty or garbage text still fails both parses and keeps the existing "leave Volume unchanged" path. All four call sites need the swap, and I need a System.Globalization using.

Tests should run under a comma-decimal culture such as de-DE. They should check that the default "1.75" yields a non-zero volume, that "1,75" gives the same result, and that saving in filament mode stores a non-zero volume. Under en-US they should check that "1.75" still works.